When a report is printed to the printers configured for this machine, the data reader over POS_Printer is only disposed after the loop finishes. If sending to one printer throws, the reader stays open on the shared global connection, and later queries on that connection fail. Both print paths in the report code should always release the reader, even when printing fails.

In both print paths, the code runs a SqlCommand against global.conn to select POS_Printer rows for the current MachineName. It calls ExecuteReader, loops with Read, and calls Print(dr["Printer"].ToString(), MM.ToArray()) for each row. Only after the loop does it call dr.Dispose(). Nothing protects that call, so an exception from Print or Read skips it. The reader then stays open on the shared global connection. Without MARS, that probably blocks the next command on global.conn until something closes the reader. I'll wrap each reader in a using block and drop the explicit Dispose, so both places get the same cleanup. A try/finally would also work, but using is shorter and matches the using pattern this code already applies to MM.

I am leaving cmd.Dispose() as it is. It is still skipped on an exception, but a leaked command object does not hold the connection the way an open reader does. Whether the existing comment about MM being read after its using block is still accurate needs a separate look; I will not change it here. A test should make Print throw for one printer row and then check that another command on global.conn still runs. Another test should confirm that every configured printer still gets the report when nothing fails.